When a plane with the FadeIN component is drawn, it does not fade in. In one frame it jumps past the 0.56 mark to an alpha well above 1, which is not a valid colour. The plane should fade in visibly over several frames at normal frame rates and stop at a proper alpha between 0.56 and 1.

Today FadeIN sets its target alpha to 25 in Start. Each Update it lerps the material colour toward that target by fadeSpeed * Time.deltaTime, with fadeSpeed at 32.5. At a frame time of about 10 ms the rate is around 0.3. One step from alpha 0 toward 25 lands far above 0.56, and far above 1 as well. The `< 0.56` guard then stops any further updates. So the "fade" is a single jump that leaves an invalid alpha. The current test only runs until alpha reaches 0.56, so it passes anyway.

I could clamp the result or keep 25 and slow the rate. The cleaner fix is to make the target what it means: opaque, alpha 1. I then cut fadeSpeed to 3.25 so each frame closes only a small part of the gap, and I update the comment to match. The test should run at timeScale 1 with real sleeps between frames. It should count frames until alpha reaches 0.56 and require at least 3 of them, so an instant jump fails, plus a cap so it cannot hang. It should also check that the final alpha is between 0.56 and 1, and keep the existing check that alpha stays fixed afterwards. The test probably needs System.Threading imported for Thread.Sleep, which I still need to check.